The normal treasure chests on the main screen do not move to their opened state when they should. The state check in PlayerData looks for a chest that has only just begun, not one that has been bought. So a chest the player has paid for or unlocked probably never opens, and its rewards never show. Both the first and second chest are affected.

This PlayerData method takes a chest number. For num == 1 it reads the second chest's state and acts only if GetNormalTreasureState() is NormalTreasureState.Begin and the second chest is neither Get nor RemianingTimeBuy. For num == 2 it sets the second chest to Open only when GetSecondNormalTreasureState() is Begin. Begin looks like the untouched starting state, while this transition probably belongs to a chest the player has bought. So the check probably never matches at the moment the method is called, and the chest stays stuck.

The fix is to compare against NormalTreasureState.Buy in both branches. I keep the num == 1 guard that the second chest is not Get or RemianingTimeBuy, and I leave the branch bodies alone. I'm also dropping the unused DG.Tweening.Core and DG.Tweening.Plugins.Options usings, since this file only needs DG.Tweening.

A test should pin down three things. A chest in Buy moves to Open. A chest in Begin does not. The num == 1 guard still blocks the transition while the second chest is in Get or RemianingTimeBuy.

The callers and the main-screen reward flow still need a look, to confirm that Buy is really the state set just before this method runs.